The product business class in ralmelio.biz refers to entity types such as Posicao, PrecoProduto, TabelaPreco, TipoVariante and the various Item* types by their short names. Business and data classes with the same names live, or are about to live, next to it, so these short names stop meaning the entity and the build becomes fragile. Every entity reference here should point unambiguously at ralmelio.entities. Callers also want to list products with just keys, a filter and optional from/to bounds, without passing an "in" list, and get the same results as passing none.

Today this class sits in namespace ralmelio.biz and builds entity objects by short name: new Posicao for grade positions and SKU filters, new PrecoProduto and new TabelaPreco when default prices are seeded, new TipoVariante when the single-size grade is built, and new ItemRomaneio, ItemVendaVarejo, ItemPedidoVarejo, ItemPedidoCompra, ItemEntrada and ItemSaida in the checks that block deleting a variant that already has movements. Some entities are already fully qualified, like ralmelio.entities.Produto and ralmelio.entities.Grade. Others get file-level aliases such as CodigoBarra and Colecao. The rest rely on whatever the short name resolves to.

That is the weak point. C# looks in the enclosing namespace before it applies the file's using directives, and ralmelio.biz already has classes named after entities. The file itself calls new Grade() for the business Grade and new data.Grade for the data layer. A business or data class named Posicao, TabelaPreco or ItemRomaneio probably exists or is being added, since romneioBiz.ItemRomaneio and biz.Posicao are exposed as members. Once that happens, new Posicao inside this namespace binds to the wrong type, and nothing at the call site shows the shift.

I will write ralmelio.entities in front of every entity I construct or declare here. That covers generic arguments like List<ralmelio.entities.Posicao> and the foreach variable over positions. The other option the file suggests is adding more aliases, as it does for CodigoBarra. But an alias lives at compilation-unit level, and a member of ralmelio.biz with the same name still shadows it, so aliases do not fix the problem. I am dropping the Categoria alias for the same reason; any remaining use of Categoria in the file still needs a look so it gets qualified too. The data layer is getting the same treatment with entities.X prefixes, so the two layers stay consistent. Types I leave alone, like SKU, Variante and MidiaProduto, still need checking for the same collision.

Separately, I am adding a GetAll overload that takes chaves, filtro and optional filtroDe and filtroAte. It forwards to the five-argument GetAll with filtroEm set to null. That gives callers a short form without touching the paged overload. I need to confirm that the five-argument version has no optional parameters of its own. If it did, a call with two to four arguments could become ambiguous between the two overloads. Because the new method only forwards to the existing one, filtering behaviour stays exactly as it is.

None of this should change behaviour. Positions are still ordered by Codigo read as a number, with 0 for non-numeric codes. Default prices still start with zeros and an empty table. The barcode generation still fails when the grade has no position. The single-size grade keeps its fixed IDs, and the variant delete guards keep their messages and still reset Deleted to false before they throw.

The first check is that the project builds cleanly once the colliding business classes exist. A test should call GetAll with only keys and a filter, and again with from/to bounds. Both calls should return the same list as the five-argument form with a null filtroEm. Another test should load a product with a grade whose position codes include "9" and "10" and assert that "10" comes after "9". It is also worth creating a new product and checking that its seeded PrecoProduto carries an entity TabelaPreco.